Several tests set up named rows in the User and Shape Data sections with a Visio call that the add-in itself never makes. Fixtures should be built only with object-model members the add-in really uses, so that the tests exercise the same surface the add-in depends on.

Today ComparePagePropertiesLeavesShapesOut and the other-document page-properties test call PageSheet.AddNamedRow to create a User row "Color" and a Prop row "Cost". The add-in probably never calls AddNamedRow; it uses AddRow, RowCount, CellsSRC and RowNameU. So the tests depend on a member outside the add-in's real surface. I will add a shared helper on Harness that appends a row with AddRow at RowCount for the section, sets RowNameU on cell 0, and returns the row index. Every test that now calls AddNamedRow should switch to it. I could instead add support for AddNamedRow to whatever object model the tests run against, but that widens it beyond what the add-in uses. The helper also returns the row, which the document-sheet tests need for get_CellsSRC.

Edge cases matter. The Prop.Cost lookup must resolve by name, so setting RowNameU has to make get_CellsU("Prop.Cost") work. The "Row = 0" text in the expected report relies on the appended row being first in a section that starts empty on a fresh page. Because the helper appends at RowCount, that should still hold. Otherwise the assertions stay exactly as they are: the section-existence difference is still reported, and the CustPropsValue difference shows "2". The helper should be a single shared one so that every test builds its rows the same way.